The grid viewer window can only be left by choosing a row with Enter or a double-click, or by closing the window frame. Users expect Esc to dismiss the window without choosing anything, as most dialogs allow. That makes keyboard-only browsing quicker.

GridViewerForm hooks grid.KeyDown and reacts only to Enter. It marks the key as handled and calls Choose(). Escape is ignored, so a keyboard user has no quick way to back out. I could set the form's CancelButton, but there is no button to point it at. Handling the key in the existing grid handler keeps all the keyboard logic in one spot. On Escape the handler calls Close() and does not call Choose(), so no row gets picked. I will also update the class summary to mention Esc.

I keep Handled set to true for Enter only. The grid's own Enter behaviour, moving to the next row, must not run after a choice is made. Escape needs no suppression because the form is closing anyway. Whatever dialog result the form reports when closed this way is not set here, so callers probably need a check that they treat an Esc close as "nothing chosen".

A test should press Escape on the grid and confirm two things: the form closes and Choose is not invoked. It should also confirm that Enter still chooses the current row.